Editing a court file number entry does not change the selected row. Saving the edit appends a new entry with " 1" tacked onto the file number, so the list grows duplicates. Saving should update the chosen entry in place, with the court name in upper case and the file number unchanged.

When btnBearbeiten is pressed, the handler calls MerkVollstreckungsAZ with the upper-cased court name and the file number with " 1" appended. It then refills the grid and closes the input form. That helper probably records a new entry rather than editing the selected one. So an edit leaves the original row alone and adds a new row with a mangled file number. I want the edit to land on the row the user actually picked in frmGrid.

I plan to write straight into Allgemein.GerichtsAZ at the selected position. Court goes to column 1 and file number to column 2, then I call Commit so the change persists. GridRow is zero-based while GerichtsAZ counts from 1, so the index needs a +1. That offset is the obvious place for an off-by-one error. A test should edit the first and the last row and check that exactly that row changes, the row count stays the same, the court is upper case and the file number has no suffix. Other callers of MerkVollstreckungsAZ still need a look, to see whether they rely on the " 1" suffix.